The UI test helpers have two problems. When a test gets a message box it did not expect, and no answers are queued, the box stays open and the test hangs, so the failure goes unreported. The helpers can also only fake a double click. New tests need a plain mouse click at a point on a control and a mouse-wheel scroll, for example to select rows in the disassembler and scroll it.

Right now the watcher loop finds the top visible modal form and returns early when there is no form, when the form was already answered, or when the answer queue is empty. That last early return is the problem. An unexpected message box just stays modal, and the test blocks forever. The fix is to handle the empty queue separately. If the top form is a message box, which I recognise by the type name "MessageBoxForm", I mark it as answered, record an error that includes the box's text, and post a Close through BeginInvoke so the test can continue and fail clearly. I do this only for message boxes. Other modal dialogs with no queued answer keep the old behaviour, because a test might still be about to queue answers for them. Setting answered first keeps the next tick from closing the same box twice.

For input, DoubleClick already invokes OnMouseClick through reflection. I move that call into a public MouseClick and have DoubleClick use it. I add Wheel, which sends OnMouseWheel with a given delta. Tests should check two things: that a wheel notch after clicking a row moves the breakpoint target, and that a loader error with no queued answer fails the test instead of hanging.